The dependency-property change callbacks in the DRADAVOToggleButton control cast their sender in a roundabout way. They first widen it to object and then cast it to the control type. Every callback in the file repeats this pattern: toggle state, enabled, and the four idle and hover images. DRADAVOTabToggleV2 has the same pattern. The detour makes readers stop and wonder whether it is needed. I want these casts to read as plain, ordinary C# and to keep exactly the same behavior, so the callbacks are easier to read and maintain.

Each static callback registered for a DependencyProperty on DRADAVOToggleButton gets its sender as a DependencyObject. Right now it turns that into the control with a double cast: first to object, then to DRADAVOToggleButton. This appears in ButtonToggleStateChanged, ButtonEnabledPropertyChanged, IdleOffImagePropertyChanged, IdleOnImagePropertyChanged, HooverOffImagePropertyChanged and HooverOnImagePropertyChanged. After the cast, each one calls into the instance, either UpdateAfterBoolFlip or UpdateToggleImage. The enabled callback works with the disabled border and buttonItem. Casting to object in the middle adds nothing. DRADAVOToggleButton probably derives from DependencyObject through the usual control hierarchy, so a direct downcast from DependencyObject compiles. At runtime it does the same type check, and it throws the same InvalidCastException if the sender is somehow some other type.

I'm replacing each double cast with a direct cast and leaving the rest alone. I considered switching to pattern matching with `is` or using `as` plus a null check. Either one would change what happens on failure: the callback would silently return instead of throwing. These callbacks are registered only against this owner type, so a wrong sender would be a real bug, and hiding it would be worse. A direct cast keeps the present contract exactly. It is also the smallest edit, and the comments in each callback still apply unchanged.

DRADAVOTabToggleV2 needs the same cleanup so the two controls stay consistent. Its ButtonIdleImagePropertyChanged, ToggledPropertyChanged and ButtonEnabledPropertyChanged callbacks use the same object detour. Their early returns when partImage or partButton is still null, before the template is applied, have to stay exactly as they are. It's probably worth searching the rest of the controls namespace for more `((object)sender)` casts. The only edge case is the failure path, and a direct cast keeps it the same: a mismatched sender still throws.

There is no new logic to test. A sanity check should confirm a few things. Setting IsToggled, or whichever toggle property ButtonToggleStateChanged is wired to, through a binding still triggers the post-flip update. Changing each image property still redraws the image. Toggling the enabled property on both controls still updates the border visibility. For the tab toggle, setting properties before the template loads still returns early without error.